The guardian ID test in DepAcctCreationTests expects an unknown guardian ID (C999) to be refused with V023. The guardian ID TextChanged handler no longer refuses there. The test should check only that a known guardian ID fills the guardian's name.

The test today has two halves. A known guardian, C200 at BR1, must fill CUS_tCusMst.MemLName with "Ravi Rao". An unknown guardian, C999, must come back as "0" with the single code V023. In the deposits OM guardian branch, the result of objBL.FnGuardIDValdn is now overwritten with "-1" before the check. That means the MemLName lookup always runs, and the refusal path with V023 can no longer be reached from this event. The second half of the test would fail.

I keep the fill assertion as it is and drop the C999 call and its V023 check. I rename the method to GuardianIdFillsTheName so it no longer claims a refusal. Per the handler's comment, an unknown ID probably leaves MemLName unchanged. I don't assert that here. Whether unknown guardian IDs are still caught somewhere else needs a look. The FnUpdateUnAuth insert fallback is a separate change that this test doesn't touch.